The Edigas 4.0 template classes import GarmeNia.Core.Annotations.Validation under the alias `Ef`. The name hints at Entity Framework, which has nothing to do with these classes, so readers are left guessing where `DataElementAttribute` comes from. Give the alias a name that says what it points to, across all templates, with no change to behaviour or to the generated attributes.

Most template classes import GarmeNia.Core.Annotations.Validation twice. One import is a plain using, which brings in things like `Required`. The other is the alias `Ef`, which qualifies every `DataElementAttribute` on the properties, such as `AdjustmentCategoryCode_01` with element "9619". I'm not sure why the name `Ef` was chosen. It reads like Entity Framework and misleads anyone reading the attributes. The alias itself is probably needed: `DataElementAttribute` is likely ambiguous with a type in another imported namespace, such as GarmeNia.Core.Annotations.Edi. So I keep an alias rather than dropping the qualifier, and rename it `Validation` to match the namespace's last segment.

The rename is mechanical. It covers the using line and every attribute use in every Edigas40 template. That includes the files that lack the plain Validation using, where the alias is the only import. In those files `Validation.` resolves only through the alias, so all uses must change together or the build breaks. Leftover `Ef.` references elsewhere in the project still need a search. The attribute arguments, types such as `EDIFACT_AN` and `EDIFACT_N`, and the `Pos` ordering stay the same. The real check is a clean compile, with existing serialization tests still passing.